Demolishing a floor block strips the wrong number of characters from the hit collider's name. The identifier length comes from whatever base component this class last touched, not from the floor being removed. Floor removal should use the floor's own identifier length, so the element name is correct.

In the demolition branch of PulsarEnBotonGolpe, when the destruction ray hits a floor, I fetch its BloqueConstruccionPlanta component into scriptBloqueConstruccionPlanta. Then I trim the collider's name, but I subtract scriptBloqueConstruccionBase.tamanoIdentificador. That field holds the last base component this class handled, so it may have nothing to do with the floor. It can hold a different length, and if nothing set it earlier it is probably null. The fix is to take tamanoIdentificador from scriptBloqueConstruccionPlanta, which was just read from the hit object. That keeps the trim tied to the piece actually being destroyed. Nothing else about the socket and occupancy checks needs to change.

A test should build a floor prefab whose identifier length differs from any base block's. It should aim the layer-9 destruction ray at the floor and check that the element name comes out right. It should also check that removing the floor succeeds even when no base block was touched first.